In PathNodeGraphic, the methods that set the active material and toggle renderer visibility on child node graphics loop over a local named only `array`. That name says nothing about what the loop walks. Renaming it to say what it holds would make these child-propagation loops easier to read and maintain, with no change in behaviour.

Two methods in PathNodeGraphic have the same shape. One sets the material to idleMaterial or activeMaterial based on isActive. The other sets renderer.enabled from isEnabled. Each then calls GetComponentsInChildren<PathNodeGraphic>(), copies the result into a second local called `array`, and iterates it. For each child whose renderer is not null, it updates that child's renderer. The generic name `array` hides that the collection is the child node graphics, so a reader has to trace back to see what is being looped over.

I'll rename the local to `nodeGraphics` in both methods and leave the loop bodies alone. I could drop the extra local and iterate componentsInChildren directly, but I'm keeping the change to a pure rename so the loops stay structurally the same. The variable is local to each method, so nothing else references it and nothing else needs updating. Behaviour is unchanged, so no new test is needed; the existing build just has to compile.